The online-pay services for member recharge, credit and store-value payments each refer to the shared payment enums (`BarcodePayType`, `PayStatus`, `ThirdPaymentType`) by their own spellings. This file uses `Alipay`, `Wechat`, `Failed` and `OK`. Others use `WX`, `weixin`, `WxPay`, `Error` or `Pay_NotYetPay`. These names do not line up with one agreed set of members, so the services probably do not build against the shared definitions and are hard to read side by side. Every service should use the same canonical member names. Behaviour, platform codes and status semantics must stay exactly as they are.

This recharge service does three things with the enums. It maps a `BarcodePayType` to a platform code: 1 for Alipay, 2 for WeChat, 12 for UnionPay, and 0 if nothing matches. It writes `PayStatus` values into the online-pay row as the scan-pay result comes back. It also exposes a `BarcodePayType` property. That property derives the type from `ThirdPaymentType`: Alipay and UnionPay are checked explicitly, and anything else falls back to WeChat. The trouble is that the member names used here (`BarcodePayType.Alipay`/`Wechat`/`UnionPay`, `PayStatus.Failed`/`OK`, `ThirdPaymentType.Alipay`) are one private dialect among several. The sibling services each picked different spellings for the same concepts.

The cause is probably that each service was written against its own idea of the enums. They should all point at one shared definition with one name per meaning. The canonical names are `AliBarcodePay`, `WxBarcodePay` and `UnionPayBarcodePay` for the barcode type. For the status they are `PayStart`, `Paying`, `PayFail` and `PaySuccess`. `ThirdPaymentType` uses `AliPay` and `WXPay`. I want every reference in this file to use those names.

I could instead add alias members to the enums so the old spellings keep compiling. I prefer renaming the references. Aliases would keep several names for one value alive indefinitely, and the next service would copy whichever one it saw first. Renaming at the call sites is mechanical, and the compiler catches any reference I miss.

The point that needs care is that nothing must change numerically. The platform codes 1, 2 and 12 stay literal, so they are untouched. The `PayStatus` values, however, are cast to `int` and compared against `PayStatus` stored in existing rows. The success path does `GetByIdForUpdate` and only marks success and credits the recharge when the row is not already the success value. That guard is what stops a double credit. So I still need to confirm that `PaySuccess` and `PayFail` carry the same integers that `OK` and `Failed` produced for rows already in the database. If they do not, old successful rows could be credited again. The retry logic stays as it is. When `retryCount` reaches 100 or exceeds 40, the row is marked failed with the same message. `PayFail` and `Closed` results still record `result.ErrMsg`. The property's fallback to WeChat for unmatched `ThirdPaymentType` also stays. `ThirdPaymentType.UnionPay` keeps its name.

The same renaming applies to the other services:
- the store-value service's WeChat/Ali/Union branches and its initial status;
- the credit-pay service's `AliPay`/`WxPay` checks and its `New`, `Waiting` and `Error` statuses;
- the service using `weixin`, `alipay` and `unionqr`, plus `Pay_NotYetPay`.

Each one maps its old name to the canonical one with the same meaning. In the credit path, `Error` becomes `PayFail`. There the `PayError` and `AsyncPay` results end up written as `PayFail`. Its comment still says "marked Error", which probably deserves a wording touch so it matches.

Tests should pin down three things. First, each canonical `BarcodePayType` maps to 1, 2 and 12, and an unmatched type maps to 0. Second, the derived property returns `AliBarcodePay` for AliPay, `UnionPayBarcodePay` for UnionPay and `WxBarcodePay` otherwise. Third, a result that keeps waiting past the retry thresholds ends as `PayFail`. A success result applied twice must credit the recharge only once, and the stored status integers must match what existing rows already hold.